The control-information sheet that pulses the bat no longer lines up with the graphics and tween helpers. Their parameters are now called zOrder rather than depth for draw order, and alpha rather than value for the fade target. The sheet's calls should use these names so it builds again, with the same layering and the same endless bat fade as before.

Right now this sheet passes its draw order to ScreenComponents.AddGraphic as depth: 3f for the finger and depth: 2f for the bat. FadeBat hands the target opacity to bat.FadeTo as value:. Because these are named arguments, they bind by parameter name. Once the helpers call those parameters zOrder and alpha, the first of which the sibling sheets and the leaderboard widget are also moving to, this code stops compiling.

I'll rename the arguments at the call sites and keep them named. Switching to positional arguments would tie the calls to parameter order, which is fragile on helpers with so many optional parameters such as alpha, name and euler. It could also quietly bind a float to the wrong slot. The values stay exactly as they are: zOrder 3f for the finger and 2f for the bat, so the finger still draws over the bat. The bat still starts at limit.Min. The fade keeps its easing, its one-second time and its includeChildren setting, and on completion it still flips between the limits of limit.

It is worth checking whether other depth: or value: call sites still remain elsewhere in the project. A check should confirm that the sheet builds, that the finger still renders above the bat, and that the bat keeps fading between 0.3 and 1 without stopping.